The hub test files label their screens and sections with internal job codes such as J38, J39, J35–J37 and J47–J52. The comments should name what each group tests, finance, staff, jobs and minigames, so that readers who do not know the old numbering can follow them and the comments do not go stale when that numbering changes.

In HubStaffTests, the class summary calls the suite "the hub's finance (J38) and staff (J39) screens". The section dividers read "J38 finance" and "J39 staff". HubTests does the same in its summary with "jobs J35–J37 and its minigames J47–J52". These codes are probably from some outside tracking scheme. They add nothing the plain words don't already say, and they tie the comments to numbering that can drift. I'm dropping the codes and keeping the descriptive words. The alternative would be to keep them and explain them somewhere, but the test names, like Finance_… and Staff_…, already carry the grouping, so the codes are redundant.

Only comments change. No test body, boot sequence, click script or wait count is touched, so behaviour stays the same and no new test is needed. The existing suite just has to build and pass as before. I should still search the other test files, and any docs, for leftover J-codes so the cleanup is consistent.